Outside the level editor, setPosition no longer clamps the camera's depth. Update switches camera steering on every frame, so after the first frame the clamp never runs again. The camera should be held in bounds during normal play, and steer freely only while the level editor is open.

At present, Update sets cameraSteeringOn to true on every frame, whatever mode the game is in. setPosition clamps only when steering is off: it moves the incoming depth back by 50 and keeps it at 0 or more. Because the flag is on after the first Update, that clamp is dead during normal play. The free-steering block below it is already guarded by GameManager.LevelEditorRunning, so the flag was meant to track the editor anyway. The smallest fix is to assign cameraSteeringOn from GameManager.LevelEditorRunning in place of true. The other option is to drop the flag and test the editor flag inside setPosition, but that would ignore the static state that other code may read. The comment in setPosition needs updating too.

One edge case: if setPosition is called before the first Update, it uses whatever value cameraSteeringOn starts with. Leaving the editor also switches clamping back on from the next frame. A test should run Update with the editor off, then call setPosition with z = 80 and check that the depth is clamped. It should also check that the position passes through unclamped while the editor runs.